The motion simulator's open-segments stage has no automated coverage. Nothing checks that the acceleration formula display and the linked input box update as the sliders move, that applying a segment reports acceleration and distance, or that resetting clears the journey. Regressions in that flow would go unnoticed.

The existing tests drive each simulation through `Run.Start("--add", ...)` and then inspect element text with `run.Show`. The simulator referenced by `Simulator` has an OA stage built from sliders for u, v and t, a formula display, an apply button and a reset button. None of that wiring is checked. I want one test that moves through the whole journey: constrain the slider ranges, set v to 12 and t to 4, then check two things. The formula should read a = (12 − 0)/4 in its LaTeX text, and inputV should mirror 12.

Applying the segment should give a = 3 ms⁻² and s = 24 m, which is (0+12)/2 × 4. I then type u = 12 and apply twice to build up segments. After that, reset must put resultOA back to "Awaiting input..." and totalDistText back to "— m". I also assert zero script exceptions so that a silent failure in any handler breaks the test. Matching substrings, not exact strings, keeps the test tolerant of surrounding markup.